The main-task test only covers a task met by collecting items and handing them in from the task window. Main tasks that are finished by talking to a character (completeType 62) are not exercised at all. For such a task, touching it in the city's task list should walk the player to the character, play that character's plot in the plot window one line per touch, and report the end of the talk to the server so the goal is reached. Touching it again should hand it in at the character, show the reward, and show the task after it.

Today the test runs the first main task (1001) through the city's list and the task window. Once it is handed in, it checks that the next task, The Forge (1002), appears in the window and in juxianzhuang_ui_window's list, and it expects seven screens. The chain never reaches a task whose goal is a conversation. So the plot-talk path has no coverage: walking to the NPC, playing the plot in plot_ui_window, reporting TASK_TALKED, and handing in through task_npc_ui_window.

My plan is to put a talk task between 1001 and 1002 in the test data, not to write a separate test. That needs a task 1003 called "The Sage's Tale", shown as "Talk to the Sage", worth 100 coins and 100 experience, with 1001 leading to 1003 and 1003 leading to 1002. The server side and the data files change with this and still need checking. The server must accept the talk report, mark the task reached, and log "task: Tia talked 1". The client must open the plot on a touch and send the report only when the plot ends. Extending the existing chain keeps the same role and money, so the coin totals carry over: 1300 after 1001, then 1400 after 1003. That also checks that the second reward is added to the first. After 1001 the window now names The Sage's Tale, and 1002 moves to the last screen.

After 1001's 300 experience, a level-up tip and then an unlock tip probably appear over the city. The script has to dismiss tip_lvlup_ui_window/Btn and tip_unlock_ui_window/btn_ok before it can touch taskitem1003. Otherwise the touch would hit the tips.

Paging the plot is the fiddly part. A touch first finishes the current line's typing or turns the page. A second touch arriving while the next speaker slides in is ignored. Then the next line types out. I'll put this in a Page constant with two clicks on dialog_bg followed by 100 frames, so each screen shows one fully typed line. The plot has three lines: the Sage, then Tia, then the Sage again. The first line is captured after the walk (150 frames), then two pages, then a final touch on dialog_bg ends it. That gives thirteen screens in total.

The checks need to pin down several things. Each line's speaker and full text must be right, including that Tia's line comes through as dialog0. The talk must not be reported early: there must be no TASK_TALKED in the log before the hand-in of 1001. After the last touch, the plot window must be gone and the task label must turn green ([0eef48]). The server must log the talk. The second touch must open task_npc_ui_window with the task's name and hand-in text. Committing must show 100 coins in wancheng_ui_window and log the hand-in of 1003 with coins 1400 and exp +100. Finally, 1002 must appear in the city's list.

The summary comment at the top of the class should describe the new step, so a reader knows the chain now includes a plot talk.